The area selector leaks materials: each projector's material stays in memory after the projectors are cleared or the selector is destroyed. The cell-change update also fires while a path is still being computed. Separately, a ray hit on asphalt never marks the cell as valid. Selection should stay correct and stop accumulating garbage.

When the selected cell changes, the update runs even if UsePath is on and _pathCoroutine is still running. That can start overlapping path work, or overwrite _lastCell mid-computation. I'll gate it so it only proceeds when path mode is off or no coroutine is active; the cell change is then picked up on a later frame. In the raycast loop, the Asphalt branch breaks out without setting b, which looks like an oversight. The hit is meant to count as valid, so I set b = true before the break.

Reading projector.material probably hands back a per-instance copy. Destroying only the projector's GameObject leaves that material orphaned. So the clearing loop should destroy the material first. The object's destroy handler needs the same cleanup, guarding against a null _projectors and projectors already destroyed. A test should check that the material count stays flat across repeated selections, and that asphalt hits count as valid.